The goo types declare their own ref-based CastTo as new virtual methods or plain virtual methods, which hide the base cast rather than override it. Calls made through the base type never reach these conversions. Casting should dispatch polymorphically, so each type's conversions apply however it is called.

Right now this type declares `public new virtual bool CastTo<Q>(ref Q target)`. That hides the base out-based CastTo and does not override it. The doc comment says it hides the base out-based CastTo and does not override it. Its fallback also calls `base.CastTo(out target)`, so there are two cast signatures side by side. Several sibling types do the same thing, either with `new virtual` or with a plain `virtual` member that also does not override. Since the base signature is now ref-based and overridable, I will mark each of these `override` and pass the fallback through as `base.CastTo(ref target)`. That way one dispatch path covers every caller. I will also fix the doc comments that talk about hiding.

The behaviour is otherwise unchanged. The string and point casts still read Value directly and still throw when it is null, so the comment keeps that warning. Some sibling casts choose a conversion from target's runtime type, and those still need an explicit look once they become overrides. Other changes in the same batch tidy enum casts and Transform aliases.

A test should cast through a base-typed reference and check that the derived conversion runs. For this type that means a TextDot target, and the fallback path into the base should be covered as well.